The AuditForm designer partial still declares the Cytatra.QuameZo.UserInterface namespace and builds its grid from Cytatra.QuameZo.UserControls. Most of the solution now uses Cytatra.VendSys names, so this form falls out of step with the rest of the UI. Bring it under the VendSys names so it lines up with the other forms and resolves cleanly.

Today the AuditForm designer partial sits in Cytatra.QuameZo.UserInterface. Its InitializeComponent builds auditGrid as a fully qualified Cytatra.QuameZo.UserControls.CustomListGridMultiBand. The other forms in this rename pass, such as ServiceCallForm, BulkProductSwapForm and the connect-time dialog, are moving to Cytatra.VendSys.UserInterface, and their controls are moving to Cytatra.VendSys.UserControls. So I need to bring AuditForm onto the same names. A partial class only joins up when both halves declare the same namespace, so AuditForm's code-behind probably needs the same namespace change, and I still need to check it.

I'll keep the grid's fully qualified type name the way the designer wrote it and only swap the prefix. I won't add a using, so the designer file stays regenerable. Some sibling files still import Cytatra.QuameZo.Core next to Cytatra.VendSys.Core, so I won't touch those here. A clean build is the real test, together with opening AuditForm to confirm the grid loads and the expand-all and collapse-all links still work.